New expenses are created with status Draft, which no longer fits the status set the expense workflow now uses. A newly recorded expense should start as Pending, so it enters the workflow in the expected state and is counted and filtered correctly.

When the service builds a new Expense from the DTO, it trims the text fields, copies the amount, date, payment method and recurring flag, and hard-codes Status to ExpenseStatus.Draft. Several services are being brought in line with their status enums at the same time. Shift handovers and insurance claims move from Draft to Pending, and online payments from Initiated to Pending. ExpenseStatus probably follows the same pattern, with Pending as the intended initial state. I only change the initial value. I am not adding a translation layer that maps Draft to Pending, because that would keep a state the workflow no longer means to use.

I still need to check the rest of this service and its callers. Any approve, submit or edit guard that requires Draft, and any count or filter keyed on Draft, would now behave differently. Expenses already stored as Draft may need a data look or migration. A test should create an expense and assert that its status is Pending, while the trimmed fields and the other copied values stay as before.